Blending two colours where one is fully transparent gives a broken result when the fraction puts all of the weight on the transparent side, for example fraction 0 with a transparent first colour. The blend should give a well-defined colour at these endpoints, not an invalid weight.

Right now the blend returns Color.Transparent early only when both alphas are zero. Otherwise it builds weight1 from alpha1 times (1 − fraction) and weight2 from alpha2 times fraction, and sets weight to weight2 / (weight1 + weight2). The existing comment says the early return keeps that sum from being zero, but that is not true. If alpha1 is zero and fraction is 0, or alpha2 is zero and fraction is 1, both products are zero and the division gives NaN. The following `weight > 1d` clamp does not catch NaN, so it probably spreads into the colour channels.

I'll guard the division. When the sum is not positive, the fraction itself becomes the weight, which is the only sensible choice when alpha carries no information. In that case the combined alpha is also zero, so the result is transparent either way. A flat Color.Transparent return would also work, but it would treat this case differently from the ordinary blend path for no good reason. I'll fix the comment so it matches. Tests should check both endpoint cases for an alpha of zero and no NaN-driven channels. They should also confirm that ordinary mixed-alpha blends and the both-transparent early return behave as before.